In the run summary, the battle history entries for battles the player won do not show as won. The scoring set up for these screens should mark the events that mean a victory, so that won battles show the battle-won label and the history reads correctly.

The setup code builds the scoring data by looping over every ScoreEvent value and adding a ScoreEventData for each one. Only scoreEvent is filled in, so isVictoryEvent keeps its default. The battle history UI probably uses that flag to choose between a won or lost label, which means no event ever counts as a victory here. I could hard-code a list of victory events. Instead I set the flag from the game's own rule: I build a throwaway CompletedBattleRecord with the same scoreEvent and call WonBattle() on it. That keeps the test data in line with the game's logic if the set of victory events changes later, though I still need to check that WonBattle depends only on scoreEvent.

The run summary test should assert that every BattleHistoryItem's eventLabel text equals ScoringData.BATTLE_WON_KEY when all the battles in the run were won.